The takeout order report tab's code carries a pile of using directives and a private logger that nothing in it needs any more. This clutter drags in unrelated namespaces, creates compiler warnings and possible name clashes, and makes the real dependencies hard to see. It should be tidied so that it declares only what it uses, with no change in behaviour.

TakeoutOrderControl is a partial AbstractTabItem. It still imports printer, template model, transport template, reporting, JHF, cashier, HttpBusiness and the TakeoutOrder Request/Response namespaces, and it declares a static NLog logger. None of these seem to be used by this part of the class. Because the class is partial, I still need to check the other partial files before I drop the logger. A logger declared in more than one part would clash. One that another part relies on would break the build. Sibling report controls in this folder get the same pruning, so I am doing the clean-up here in the same way.

Most unused usings can simply go. References to TakeoutOrder still need care. With the Request/Response imports gone and names such as PELLABEX.Entity still in scope, a bare TakeoutOrder could bind to the wrong thing or fail to resolve. Adding more namespace imports would bring the clutter back. Instead I add an alias that pins TakeoutOrder to PELLABEX.Core.Order.TakeoutOrder, so qualified names keep resolving to the same target. The check is that the project compiles with no new ambiguity errors and that the takeout tab loads and refreshes as before.